The image generators and their render jobs take CanvasState as their render context, but they ask it for the current time, clip state, colour adjustments, strips, bounds and the two mirror flags under names that CanvasState does not have. So that code cannot build against it today. CanvasState should answer to every name those callers use, each one reaching the same stored value as CanvasState's own accessors. That lets the generators run on the shared canvas state without a second copy of that state, and without the two drifting apart.

CanvasState keeps its state behind paired accessors: GetZoomLevel/SetZoomLevel, GetViewport/SetViewport (a ClipState), GetPalette/SetPalette (ColorAdjustments), GetSelection/SetSelection (LayerCollection), GetBounds/SetBounds (SKRect), and two flags, GetIsDirty/SetIsDirty and GetIsLocked/SetIsLocked, which is the one shown writing isLocked. The generators and render jobs treat this class as their render context but reach the same values by other names. Some are method pairs such as GetTime/SetTime, GetClip, GetEffect and GetMask. Some are short opaque names like eaa through ean. Others are plain properties such as NormalizedCalcTime, Setup, Repetition, SceneId, CrcRepetition, CrcPlayCount and CrcPreCalcId. The mapping I am working from is this: time goes to zoom level, clip to viewport, effect to palette, mask and strip group to selection, width to bounds, inverted X to the dirty flag, and inverted Y to the locked flag.

I could rename CanvasState's accessors or rewrite every caller, but the callers are spread across many files and each set of names is in use somewhere. So I am adding thin forwarding members that hold no state of their own and only call the existing accessors. Because every alias reads the same backing field as the original accessor it calls, no alias can disagree with that accessor, and nothing existing changes behaviour. This matches the companion work in other files. RenderState2 gains the names ClipState's callers use, and ClipState itself becomes a global alias of RenderState2, so GetClip and Setup actually return a RenderState2. LayerTransitionRenderer gains a forwarder to Render under the name RenderTask calls.

Some names do not describe what they return, and I am keeping the types exactly as the callers expect rather than "fixing" them here. GetWidth returns the SKRect bounds, not a number. GetHeight and GetFontSettings return the two flags. SetInfo is a read-only property that returns the selection, despite its name. A few aliases are one-sided: eac reads the viewport with no matching setter, and the Is…RenderMode and SourceInfo properties are getter-only. I need to check that no caller expects to write through those. I also need to confirm that the compiling callers resolve ClipState, ColorAdjustments and LayerCollection to the same types CanvasState uses.

A test should set a value through each original setter and read it back through every alias, for all seven values. It should also write through each settable alias (SetTime, eab, NormalizedCalcTime, CrcPreCalcId and the rest) and check the result through the original getter. That pins down the mapping, especially the two flags, where IsInvertedX must follow IsDirty and IsInvertedY must follow IsLocked. Mixing those two up would compile without complaint and only show up as wrongly mirrored output.